The backup monitor misbehaves in several ways. With "run at startup" on, the shortcut goes to the old Quick Launch folder, so Windows never starts the program at login and the Startup-folder check keeps failing. Turning a watcher off in the settings has no effect until restart: it keeps triggering backups. When a backup fails, the error appears but the status bar still says "Backup efetuado do projeto …". A failed scheduled backup can repeat while its error box is open. The status bar and error boxes should also be updated only from the main window's thread.

The form runs three FileSystemWatchers, built in ConfigurarObservador1 to 3. Each builds a local watcher, hooks Changed and Created to OnChanged, and enables events. No reference is kept. When the watchers are armed again, probably from the Configurar menu after the settings change, the old watchers stay alive and keep raising events. A watcher that is now switched off in the registry goes on making backups. I will keep each watcher in a field (oObservador1, oObservador2, oObservador3). Each ConfigurarObservadorN disposes the previous watcher before doing anything else. For watchers 2 and 3 that happens before the early return when they are disabled. A field may then still point at an object that is already disposed, but calling Dispose twice is harmless.

The watcher events come on pool threads. OnChanged sets stDesc.Text directly, and Backup.Fazer can show message boxes from that thread too. Only AdicionaItemNaLista marshals, and it does so through InvokeRequired. I could wrap every UI access in Invoke. Setting SynchronizingObject to the form is simpler: every event then arrives on the UI thread, and the list, the status bar and the message boxes all belong to that thread. AdicionaItemNaLista keeps its InvokeRequired guard for any other caller. Its comment now describes the general case instead of claiming that watcher events come from another thread. Created and Changed for one write now run one after the other on the form's thread. The Synchronized attribute on Backup.Fazer still serializes calls that come from any other thread.

OnChanged and the timer handler both set "Backup efetuado do projeto …" regardless of the outcome. Fazer is being changed to return false after it has shown its error. Two related changes in Fazer matter here. A failed archive copy now stops the run rather than letting the trim delete a backup that has no archived copy. A file that was already archived is still skipped. I use the bool from Fazer to decide whether to write the status text, in both OnChanged and the countdown path.

In the timer tick, when a project's countdown reaches zero, the handler calls Fazer and only afterwards stamps SubItems[5] with the current time. If Fazer shows an error box, the modal loop pumps messages and TimerBackup ticks again. The countdown has not been reset yet, so the same backup starts again. I stop TimerBackup before the title lookup and the backup, and start it again once column 5 is updated. The pending status text is written only when lFeito is true.

Separately, the startup check looks in SpecialFolder.Startup but writes the link into Internet Explorer\Quick Launch, so the link never lands where it is looked for. I point Link.Update at Microsoft\Windows\Start Menu\Programs\Startup under ApplicationData. The settings form builds the same path in RestaurarOriginal and ChkRodarAoIniciar_CheckedChanged, so those change too, and so does the test helper's cLink.

The tests should pin down several things. stDesc changes only on the form's own thread when a watched file is written. After Observador1 is turned off and the watchers are armed again, writing the project file adds nothing to LvProcess. When the backup folder cannot be created, at least one message box appears and the status bar never says "Backup efetuado". A helper that closes message boxes and counts them makes those tests possible. On the backup side, a test should check that a failed archive copy leaves every backup in place.